The corner-editing display and pick code only handles corners that are laces constraints. Any other kind of corner constraint in the list ends up null, so drawing or picking it fails. Every corner constraint should draw, highlight when selected, and be pickable, whatever its kind.

Right now, both the draw loop and the pick loop over m_data.CornerConstraints cast each element with `as LacesConstraint`. For an element of any other type, that cast gives null, and the next call to lc.GetLocation() throws. So a single non-laces corner breaks the whole conduit draw, including the highlight for m_indexEditCorner, and also breaks the pick test that converts the 5-pixel radius into a world distance. The cast adds nothing the loops actually need, because all they ask of a corner is its location.

I'll drop the cast and use the element as it comes out of the list. That depends on the list's element type exposing GetLocation. I still need to check this in the constraint classes, and probably move or declare GetLocation on the shared base type. I'm choosing this over adding type checks that skip non-laces corners, because skipping would silently hide corners the user can't see or select. A test should fill CornerConstraints with mixed constraint types and then check that drawing and picking run without exceptions, that the picked index matches the nearest corner within the radius, and that the selected index is drawn with the highlight style.